In the weekly schedule, right-clicking an appointment and choosing Open does not open that appointment. It acts on whichever view was active before the week and opens that view's selected record instead. Open should show the clicked appointment or event in its form, just as a double click does.

Today the schedule window never registers itself as the client view when it loads. Command routing for FileOpenSelectedItems therefore probably still reaches the previously active view, so Open from the popup opens that view's selected record, such as a RecordDetailForm. ScheduleView also has no handler of its own for the command. I'll call OnClientViewLoaded(this) at the end of the constructor so the window counts as its own view while the week is in front. I'll also add a [Command] handler for FileOpenSelectedItems that walks calendar.GetSelectedAppointments(). A CalendarEventInstance goes to ShowEvent and anything else goes to ShowAppointment as an AppointmentItem3, which reuses the same form paths a double click uses, instead of building new ones. If several items are selected, each one opens.

The test drives the main window. It goes to the weekly schedule, right-clicks the appointment's rectangle in the week control and clicks Open in the popup. It then checks that an AppointmentForm opens with the subject in its title and that no RecordDetailForm opens.